The test scene that the game tests build gives the group war region on the map only six sectors. The group war tests, which now cover duels, revenges and the challenge along with the map and battles, probably need more than that: the region should have ten sectors, so code that walks or picks group war sectors has the full set. While this part of the scene setup is open, a few small tidy-ups are wanted too: wording in one comment, a clearer local name in the challenge ranking setup, and a stray blank line.

Right now the map setup builds four regions with Region<T>(id, count). The two outpost regions get zero sectors and the two plain regions get six each. It then fills map.groupWarRegion.sectors with Sectors(map.groupWarRegion, 6). The group war region is a separate field, not one of the four regions, so its sector count is only that one literal. I change it to 10. I leave the plain regions at six, because nothing about them changes. The simplest fix is to change the number where the group war region is set up, not to add a shared constant. Each region's count is already written inline beside it, and one more named value would stand out. What still needs a look is whether any test or controller relies on the group war region having six sectors, for example by index or by a count check. Those spots would have to move to ten.

The other changes are tidy-ups in the same file. In the Battle doc comment, "a unit prefab" becomes "the unit prefab", because the view takes the single unit object passed in for each unit. In Ranking, the local that holds each RankingChallengeEntry is renamed from entry to row. That reads better, since the lambda builds ranking rows for rankingTopThree and rankingMyRange, and each row gets four position sprites. There is also a doubled blank line before the CON field, and I remove one of the two.

For tests, the group war region should have exactly ten sectors after setup, and code that uses those sectors should still work. The test class header now lists jobs 13 and 14, so its comment should say so. I also drop an unused unitPage local in one battle test.